After a gizmo is saved, build-progression metrics such as "gizmos created with 4 different wheels" are run over every gizmo record in the player's cache, not just the one that was saved. Saving a second gizmo can therefore credit an achievement to the wrong gizmo, typically an earlier one, or credit it more than once. Metrics should be credited only to the gizmo that was actually saved. For a new gizmo, that is the newly created record. When nothing was saved, the cached metrics should wait for the next save. The gameplay test for saving gizmos should cover this.

In SaveLoadManager's save-response handling, the code replaces InventoryManager.GizmoRecordCache with response.gizmos. It then loops over every non-null record in that cache to run build metrics. Nothing ties the loop to the gizmo just submitted. Once a player has more than one gizmo, the cached build metrics, such as wheelTypes, get reported against each record in turn. The first record probably reports first, so a metric meant for the second gizmo ends up attributed to the first.

The fix is to narrow the loop's skip condition using submittedGizmo. A positive value means an existing gizmo was updated, so only the record with that id counts. Zero means a new gizmo, and that record is the one flagged IsNewAlert earlier in the handler. A negative value means no save happened, so every record is skipped and the cached metrics stay for the next save. I prefer this to clearing the cache or adding a separate path, because it reuses the new-gizmo flag the handler already sets. I still need to check that IsNewAlert marks only the freshly created record at that point and not older unseen ones.

The gameplay test already saves two gizmos in turn, the first with two blocks and the second with one. Before the second submit I'll call SaveLoadManager.CollectGizmoBuildMetrics() and set CachedBuildMetrics.wheelTypes to 4, so only the second gizmo qualifies for GizmosCreated4DifferentWheels. The metric reaches the server through the context socket. That means the test has to build a u.SocketManager, wait until srv.IsConnected(me.Ugid), and call u.SocketManager.Shutdown() in the finally block so the socket doesn't outlive the test.

The assertion waits for an entry in srv.State.ContextLog whose body is the metric id, then ":1:", then the highest gizmo key in srv.State.Gizmos. That pins the credit to the gizmo just saved rather than the first. For the id, I'll use ProgressionDataManager.GetMetricDefinitionByMetric when a definition exists and fall back to the enum value otherwise. I'll read the log under lock (srv.State) because the server writes it from another thread. I'm assuming the newest gizmo has the largest key, which seems probable if ids are issued in increasing order.